Several view models in the mobile app expose properties that can only be written, never read. In this view model that includes TargetGoal, SelectedWorkflow, StockAmount, PortfolioAllocation, BondsAmount, States, IsEditWorkFlow, TitleLeftIconCommand, TryAgainCommand, HasTitleLabel, HasRightIcon, HasLeftIcon and NavigationBarType. Pages bind to these values, and code may need to inspect them, but without a read side nothing can get the current value back out. Each of these properties should return the value it holds. The behaviour when the value is set should stay as it is.

Right now each of these properties has only a setter. The setter stores the incoming value in its backing field, such as _targetGoal, _stockAmount, _states or _NavigationBarType, and then does whatever notification the class does. Nothing ever reads the field back through the property. A write-only property is unusual in a view model. XAML bindings that read from the view model, and any code that wants the current TargetGoal or whether HasLeftIcon is set, probably can't use these properties as they stand. That likely means bindings quietly fail or fall back to defaults.

The fix is simple. I give each property a getter that returns its existing backing field and leave the setter body alone. I don't want to turn them into auto-properties. The setters probably raise change notifications after the assignment, and an auto-property would lose that. Adding expression-bodied getters keeps the existing notification path untouched. The same gap appears in sibling view models, including the welcome page and the managed portfolio screens, where one-line setters call SetValue or SetProperty. I'm handling those the same way so the pattern is consistent across the project. Some setter-only properties there, such as NextButtonEnabled, IsErrorViewEnabled, ShouldFocusView and IsCDPageActive, are probably left alone for now and may need a look later.

A few cases need care. Field names differ in casing, with _HasTitleLabel and _NavigationBarType next to _targetGoal, so each getter has to return exactly the field its setter writes. Otherwise a property would return the wrong value without any error. TitleLeftIconCommand and TryAgainCommand will now return whatever command was assigned, or null if none was, which bindings handle fine. States returns the live list rather than a copy, which matches how the setter stores it. Nothing else in this file should need to change. Any code that worked around the missing getter by reading backing fields directly could now use the properties instead, but that still needs a look.

A test should set each property and check that reading it back returns the same value. The test should also confirm that setting still raises the same change notification as before, so the getter doesn't alter any existing behaviour.